The app no longer builds against the core library. Its table-state and order-status enums have renamed the "bill requested" value, and the floor board's tile and tab rows still use the old name. The app needs to compile again, and the floor must still show "Bill asked" exactly as it does today.

The tile row maps `TableState` to its label with a switch: Free is shown as "Free", the bill-asked value as "Bill asked", and every other value falls to "Busy". The tab row checks `OrderStatus` twice, once to pick "Bill asked" or "Open" and once to set the flag passed to the row. Both still use a `BillAsked` member that the core enums now call `Billed`, so the file no longer compiles. Other view models are catching up with similar core renames at the same time, such as `PairingStatus.Ok`, `BookingStatus.Reserved` and the `VacantClean`/`VacantDirty` housekeeping states.

I will change only the enum references and keep the "Bill asked" text as it is. The UI wording is not part of this rename, and staff read that label. The `_ => "Busy"` fallback and the "Open" default stay the same.

A test should check that `TableState.Billed` produces "Bill asked" on a tile. It should also check that an `OrderStatus.Billed` tab shows "Bill asked" and sets the flag, while an open tab shows "Open" and leaves the flag unset.